ForceCanonicalPathAndQuery does not work on a Uri today: it looks up the wrong private field and writes a value of the wrong type, so it never clears the flags it means to. It should clear them, return True, and leave PathAndQuery unchanged.

Right now the helper reads PathAndQuery to force parsing, then uses reflection to fetch the private field "m_Syntax". That field holds the Uri's syntax object, not its flags, so the CULng conversion cannot produce the flag word. Even with the right field, the write back converts to Long and masks with &H30L. The flags field is an unsigned 64-bit value, so storing a signed Long into it is a type mismatch that reflection will probably reject. Either way the call fails or never clears bits &H30, and the method probably falls into its failure path.

I point the lookup at "m_Flags" and keep the mask in unsigned form, using flags And Not &H30UL, so the stored type matches the field and no signed round trip can alter the high bits. A test should build a Uri with a path and a query, assert that the helper returns True, and check that PathAndQuery still reads "/a/b?q=1" afterwards.